AuthenticationData doesn't build. GenerateRandomPassword draws characters from lowercase, uppercase, digit and special-character sets through a shared random source, but none of these are defined in the class. Password generation should compile and work so that random passwords can be issued again.

Today AuthenticationData declares SystemSalt and then goes straight to the school database list. GenerateRandomPassword, probably in another partial part of the class, refers by name to a random source and four character arrays that don't exist, so compilation fails. I'll declare them next to SystemSalt as private static readonly fields: 26 lowercase letters, 26 uppercase letters, the digits 0–9, and the eight specials "!@#$%^&*". I'll add a comment giving those counts, so anyone changing a set sees what the method draws from.

I'll use one static Random rather than creating one per call. Instances created close together can share a seed and produce the same sequence. Whether the method is called concurrently still needs a look, because Random is not thread-safe. Getting the build green also depends on the scheduling code using the renamed ComparisonResult members and RepeatType.None. A test should pin down two things. Every generated character comes from one of the four sets. If the method promises to include each category, every category appears.